When a cloud sync is already waiting for its reply from the server and the game calls Sync again, the second call should wait on that pending reply. It should not start another exchange. The player should see exactly one upload and one sync result, not duplicates or out-of-order replies.

Today a second CloudStorageService.Instance.Sync() made before any frame has handled the first reply probably sends its own request. That can mean a duplicate Sync_CloudDocument on the server side and extra success messages for the player. I want the service to notice the sync in flight and let the second call join it. The service change lives outside this test and still needs a careful look. Sync is reachable from more than one thread, and the save code is being made thread-aware too.

The existing test in CloudSyncTests is where to pin this down. After UnlockASpecies and the first Sync, I spin until the server's last message is Sync_CloudDocument, so I know the request is out. Then I call Sync again. I give it a short window to see whether anything beyond three messages reaches the server. Next I pump until "Sync Success" arrives and pump a few more frames to let stray replies surface. Finally I assert that the replies are exactly "Upload Success" then "Sync Success", that the last server message is still Sync_CloudDocument, and that the server holds the device's documents.